The Mercos order import no longer builds. `MovimentoBLL.addOutgoingItem` has been reworked and its parameter names have changed. The two places where the import adds an item still use the old names, one for grid (grade) products and one for plain products. Both calls need to go through the new signature so that imported orders still become sale items. Each item should keep the same quantity, price table, unit price, discount, manual entry origin and `VENDA_CONSUMO` operation. Until this is fixed, orders from Mercos cannot be imported.

The importer calls `MovimentoBLL.addOutgoingItem` twice, always with named arguments. The first call is for a grid product whose selected grade has an `Ide`; when that `Ide` is empty the importer throws. The second call is for a product without grid. Both calls pass the old names: `mov`, `prod`, `Qtde`, `tabPreco`, `Origem`, `valorDesconto`, `includeGrade`, `TIPO_OPERACAO` and `valorVenda`. The reworked method now takes `movimento`, `produto`, `qtde`, `tabelaPreco`, `tipoLancamento`, `desconto`, `tipo` and `pUnit`. Because every argument is named, I only have to rename them. Argument order does not matter, and the values can stay exactly as they are.

The one argument that is not a plain rename is `includeGrade: true`, which has no counterpart any more. The boolean I pass in its place is `permiteSaidaSemEstoque: true`. An imported order probably stands for a sale already closed on the external platform, so local stock should not block it. I still need to confirm that the new method's grid handling works from `produto.SelectedGrade` without a separate flag, because the grid branch depends on that. The unit price is still `PrecoUnitario`. The new method appears to treat a zero unit price as "use the price table", so an order line with a zero price will probably be priced from `tabelaPreco`. That is worth checking against how Mercos sends free items.

A test should import an order containing one grid line and one plain line. It should check that each resulting item has the expected quantity, discount, unit price, `VENDA_CONSUMO` type and `MANUAL` launch description. It should also check that a product with no stock is still added, and that a grid line whose selected grade has an empty `Ide` still raises the same error.